Backing up a database to a folder whose path contains spaces fails, because spaces in the folder are turned into underscores and the server is told to write to a directory that doesn't exist. The backup should go to the folder the user chose.

Right now the backup statement is built by combining txtPath.Text and txtFileName.Text and then replacing every space in the whole result with an underscore, before doubling apostrophes. The folder part therefore gets mangled too: something like "D:\My Backups" becomes "D:\My_Backups", which probably doesn't exist, so SQL Server can't open the backup device. Underscoring was only ever meant to tidy the file name.

I'll apply the space replacement to txtFileName.Text alone, before Path.Combine, and leave the apostrophe doubling on the full combined path so quoting inside the literal still covers both the folder and the file name. File names keep their underscores as before, and the database name and label escaping stay unchanged. A test should pin down that a folder with spaces reaches the Disk= literal intact while spaces in the file name still become underscores, and that an apostrophe in either part is still doubled.